When a skin is drawn stretched larger than its image, the pieces bleed into one another under Mono. Edge pixels pick up colour from the neighbouring piece, so a red corner smears into the white stretch area and the white smears back into the corner. Each of the nine pieces should be drawn using only its own pixels, so that skins look clean at any size.

Today the skin drawing routine in Etc.SkinDesign splits the image into a 3×3 grid using the stretch area. It calls DrawImage once for each piece, passing a source rectangle and an ImageAttributes with WrapMode.TileFlipXY. The code comments that this wrap mode keeps neighbouring pixels out. Under Mono that does not hold. Stretching a piece still samples just past its source rectangle, so adjacent colours blend in at the seams. Tweaking the attributes looks unlikely to help on that backend. Instead I'll give each piece its own TextureBrush, built from only that piece's source rectangle with TileFlipXY. I'll translate and scale the brush to the destination rectangle and fill the destination. Flipped sampling at the brush edge then only ever sees the piece's own pixels.

A TextureBrush cannot be made from an empty rectangle. That happens when the stretch area touches an image edge or the target is smaller than the image by at least the stretch area, so I skip any piece whose source or destination has zero or negative size. Each brush gets disposed. A test should pin this down. I'll use a 30×30 white image with a 10×10 red corner and a centre stretch area, stretch it to 90×90, and check that the pixel just inside the corner is red and the pixels just beyond it, horizontally and vertically, stay pure white. The test file will then need System.Drawing imported.